Job J41, the HUD's floating text such as "+3", has no test coverage yet. That covers showing the value, fading it out and recycling it through a pool. Its behaviour could regress without anyone noticing. The suite that checks settings toggles and menu popups should also cover the floating text. It should prove the text appears fully opaque with the right value, is gone and fully faded after it finishes, and that the same object is used again for the next value.

The file already tests settings toggles and menu popups against a booted economy. It drives the menu popups and the engine stepping. I want one more fact there. It calls UdHudManager.Instance.ShowFloatingText("+3", Vector3.zero, Vector3.up) and steps once. Then it checks that exactly one active KoFloatingText exists, that its Text reads "+3" and that its CanvasGroup alpha is 1. If the count is wrong, the assertion message should print world.Errors so boot or script failures show up, rather than a bare false.

Next I run 2.5 seconds. I assume that is past the fade's length, but I still need to confirm that against the floating text's own timing. After that, FindObjectsOfType should find nothing, because it only returns active objects. The reference I held should read alpha 0, which proves the text faded rather than simply being disabled. Finally I show "+4" and assert the active instance is the same object as before, with Assert.Same. That pins down pooling instead of fresh instantiation. The edge here is that the reuse must happen at once, without a step. I also update the file header comment to mention the floating text.